Before any scene instance of OrientationManager wakes up, Instance hands back the component on the Resources prefab asset rather than a live object, so early callers touch the asset itself. Separately, an Unknown screen orientation reading is treated as a genuine orientation change, which fires a spurious change and loses the real current orientation.

Right now the Instance getter, when _instance is null, loads the prefab from resourceLocation and returns GetComponent on the asset. Nothing is cached. Every early call repeats the load and works against the prefab asset, not a live object, so any state it writes lands on the asset. I want the getter to instantiate the prefab once and store the result in _instance, so later calls reuse it. Awake probably assigns _instance too. I still need to check how Awake treats an existing _instance, so this doesn't leave two managers alive.

In FixedUpdate, any difference between curOrientation and Screen.orientation counts as a change. A reading of ScreenOrientation.Unknown then overwrites the real orientation and fires a change. Worse, the return to the real value fires a second one. I'll skip Unknown readings so the stored value stays put. Tests should cover two things: repeated Instance access before Awake returns the same live object, and an Unknown reading changes neither curOrientation nor prevOrientation.